Duplicating an article needs to save the copy's edited header fields inside the duplication's own transaction. Today the only way to write the header is the normal edit path. That path opens its own command, checks the stored values against the values loaded earlier, and always rewrites the notes. None of that fits a copy made moments before in the same transaction. The duplication flow should be able to write the form's header fields on the new row within the caller's transaction. If it supplies no notes, the copied notes should be kept. The normal edit should behave exactly as before.

The current update method builds an UPDATE on ART_ANAGRAFICA from a list of column assignments and binds twenty-six parameters inline. Those are the id, code, description, state, the lookup ids, the purchase and sale flags, the units of measure, weights, dimensions, prices and both note forms. It then adds one condition per prior column through HeaderMergeRow.PriorColumns, and a NULL prior value is matched with IS NULL. It returns the affected row count, where zero means a stale edit. All of that is right for a user editing an existing article. Duplication needs something else: it has just inserted the copy in an open transaction, so there are no prior values to compare, and it needs the write to run on that transaction.

Duplication has to bind the same form fields in the same way. That includes trimming the code and description, defaulting the state to "A", storing the flags as "Y" or "N", and writing null numeric fields as 0. I don't want a second copy of that binding that could drift from the first. So I'm pulling the parameter building into one private helper, keyed by the parameter names UpdateCols already uses. The existing update will call it, and its SQL, prior-value gate and return value stay as they are.

The new entry point is a public static method that takes the connection, the transaction, the id, the form and the two note strings. It builds the SET list from UpdateCols alone, with no WHERE conditions beyond the id, and passes tx to Execute. I considered adding an optional transaction and a "skip gate" flag to the existing method. That would mix two different contracts in one method, and the stale-edit meaning of a zero return would become unclear. A separate, plainly named method keeps both easy to follow.

Notes need care. A copy normally inherits the source's notes, so a null note request should leave them alone rather than blank them. When noteTxt is null, I'm dropping the NOTE_TXT entry from the UpdateCols-derived list, which I expect contains it. NOTE_HTML is appended only when noteHtml is non-null and the schema has the column. The schema check has to run on the same transaction (SchemaColumns.Has with tx), or it could block or read outside the transaction on some providers. One case to watch is a caller that passes noteTxt but not noteHtml. That updates the text and keeps the old HTML, which could leave the two out of step. The duplication caller should probably pass both or neither.

The duplication service will also need the form validation the article service already runs: ArticoloRules plus the type and category existence checks. That method is private right now, so I'm making it internal so the duplication code can reuse it. Its reliance on .Value for the two ids stays as it is. I still need to check that the duplication caller actually runs it before this update.

Tests should cover several things. A normal edit with matching priors still updates one row, and a stale prior still returns zero. The transactional update writes every form field, with nulls stored as 0 and the flags as "Y" or "N". With null notes, the copied NOTE_TXT and NOTE_HTML survive. With notes supplied, both are replaced. On a schema without NOTE_HTML, the update still succeeds. Rolling back the caller's transaction leaves no change.